When the map's reply says a 48-hour sale is beginning or running, nothing happens today. No sale pop-up appears, the sale is never started on the server, and the main menu's shop and summon buttons never get a sale tag. We want the map to open the sale pop-up in that case. It should show the hours and minutes left and tag the menu buttons that are on sale. Its shop and summons buttons should be locked unless that part is on sale, and otherwise open that scene. Players otherwise miss a time-limited offer.

Today the map's setup ends by setting the arrows, playing the map animation, clearing the loading flag and calling OpenLoginBonus. It never looks at the reply's SalePopupType, so the 48-hour sale has no entry point. I plan to add a local scene that the map opens when SalePopupType is nonzero, placed just before the login bonus. I am making it a local scene rather than putting the logic inline in the map because it has to chain server calls and wait on the pop-up's touches frame by frame, and a coroutine inside a local scene handles that cleanly.

The scene works in order. If the type equals the sale-start value, it first sends the sale-start command. It then sends the popup-show command and reads the seconds left plus the shop and summon enable flags. It sets the global Is48hSale flag and tags the main menu's shop and summon buttons. It sets the pop-up's text to hours and minutes, locks or unlocks each button, and then waits for a touch. The edge cases are a failed response code from either call and a reply with zero seconds left. In each of those it should leave without showing anything. A locked button must not navigate, and back only closes the pop-up.

The test should use the start case, because it covers the whole chain. It answers the map with SALE_START and the popup-show reply with 172740 seconds, shop enabled and summons not. It then asserts four things: the command order (map, 48sale_start, 48popup_show), the "47 hours 59 minutes" text, Is48hSale set, and the menu tagging only the shop. Tapping the summons button must not reach SummonScene, and tapping the shop button must reach ShopScene.